After a quest is won, the quest pick screen keeps showing stale data. Going back to the quest tab and opening the quest's detail still shows the state from before the clear. The cleared stamp is missing, and the assessment values such as turn count stay at their old numbers. The quest list should pick up a battle's result as soon as the goal is posted, so players see their clear and their new records.

The quest pick room probably caches the quest lists it fetched the first time it opened. When the battle posts MarchUpdate with update "goal", nothing seems to drop that cache. Reopening Tab0 then rebuilds the rows and detail from old data, with no StampS texture and the old assessment values. I would rather invalidate the cached lists when a goal is posted than refetch every time the tab opens. That keeps the tab cheap, and it ties the refresh to the one event that changes quest state. The invalidation code itself still needs a look to confirm where the cache lives and that non-goal updates leave it alone.

The test should drive the real path. It starts quest 2 through the world's QuestStart to get a march id, then posts MarchUpdate through ApiConnector exactly as the battle would, with goal, turn 5, combo 3, death 0 and lb 0. It then clicks the tab, the first entry and the second row's detail. The assertions pin the name 工場地帯 above Stamina, the StampS stamp and an Assessment0 value of 5, the turn count just posted.